Several names in the monitor code are misspelled or cryptic: UserSetOpactiy, Memomry_Extended, dt, procss, pcSendted, SystemApp and others. They are hard to read and search for. The public opacity property's spelling leaks into bindings and tests. They should be spelled correctly and named for what they do.

The monitor value class exposes UserSetOpactiy, a percent value whose setter stores the field and then sets BoardOpacity to value / 100, so 35 becomes 0.35. The window code loads it from Settings.Instance.WindowOpacity, falling back to 80 when the saved value is 0 or less, and writes it back on shutdown. Renaming it to UserSetOpacity changes the PropertyChanged name that is raised. The test asserts that exact string, so the test changes together with the property. XAML bindings that reference the old name probably need updating too, and I still need to check them. The same applies to Memomry_Extended becoming Memory_Extended.

Private renames such as dt to timer, dt_Tick to Timer_Tick, SystemApp to SaveSettingsAndShutdown and the byte sums are local and change no behavior. The test should still pin down three things. Setting 35 yields BoardOpacity 0.35. It raises exactly one UserSetOpacity notification and one BoardOpacity notification. Setting the same value again raises nothing.